The configurable altitude chart builds its lazy-loading chart with a hand-written list of every shared parameter: object, observatory, height, time window, moon options, title and the two filter settings. The sequential and direct modes get the same list from a shared helper, so the list exists twice. Adding or renaming a chart parameter means editing both places, and the lazy mode can quietly fall behind. I want one place that forwards the shared parameters to whichever chart each mode renders. The lazy chart must still get its own loading parameters, and each mode must keep replacing the chart instance when the mode changes.

Right now `AddAltitudeChart` takes a builder and a starting sequence number. It always opens a `LightweightAltitudeChart` and forwards ten parameters at `sequence + 1` through `sequence + 10`. The sequential and direct branches call it with 32 and 43. The lazy branch does not use it. It opens `LazyAltitudeChart` at 21, writes the same ten parameters by hand at 22 through 31, and then adds `LoadThreshold`, `LoadDelayMs` and `OnDataLoaded` at 55, 56 and 57. The cause of the duplication is simple: the helper hard-codes the component type, and it cannot add the lazy-only parameters.

I'll make the helper generic over the chart type, constrained to `IComponent`, and open `TChart` at the given sequence. The lazy branch then becomes a call with `LazyAltitudeChart` and 21, and the other two pass `LightweightAltitudeChart` explicitly. Calling with 21 gives the shared parameters 22 through 31, which are the same numbers the inline code uses now. The render tree sequence layout for lazy mode does not change, so existing diffing behaviour stays as it is.

For the three lazy-only parameters, I'll put a `typeof(TChart) == typeof(LazyAltitudeChart)` check inside the helper and keep the fixed sequence numbers 55 to 57. I considered passing a boolean, or a callback that adds extra parameters. A flag could disagree with the type argument. A callback would push sequence-number bookkeeping back onto the caller, which is the kind of scattering I'm trying to remove. Keying on the type ties the extra parameters to the component that actually declares them. The branch is resolved per call, so the lightweight chart never receives attributes it does not define. Blazor probably rejects unknown parameters unless a component captures unmatched values, so keeping them out of the lightweight chart matters.

On sequence ranges: the direct branch's highest number is 43 + 10 = 53, so 55 to 57 does not overlap any branch. The lazy range is 21 to 31 plus 55 to 57, and sequential is 32 to 42. Because only the lazy instantiation reaches the constant numbers, they cannot clash. If someone later passes `LazyAltitudeChart` with a different start, those constants would still be fine as long as the start plus ten stays below 55. That assumption belongs in the doc comment. I'll update the summary to list 21, 32 and 43 as the three branch starts, and to say the lazy chart's own parameters take 55 to 57. I'll also move the note about the lazy-only parameters next to the new conditional.

Nothing else should need to change. The parameter names and values are identical, and the public surface of the configurable component stays the same. The comment above the branches, about "sequential" rendering like the last branch, still holds, since both still pass `LightweightAltitudeChart`.

A test should render the component in each of the three modes. In lazy mode it should check that `LazyAltitudeChart` gets all ten shared parameters plus `LoadThreshold`, `LoadDelayMs` and `OnDataLoaded` with the values set on the parent. In the other modes it should check that `LightweightAltitudeChart` gets the shared ten and rendering does not fail on unknown parameters. A further test should switch `loadingMode` between values and assert the child chart is a new instance, not a re-diffed one.